Form1 is being split across several partial files. This file still declares the log and buffer strings, the four credential text boxes and the six grids. Each member must be declared exactly once in the class so the build succeeds and there is one place to find it.

Right now the top of this part of Form1 declares LogFilePath, BufferText, PendingText and DataFilePath. It also declares AccountKeyTextBox, SecretKeyTextBox, PassphraseTextBox, ExchangeTextBox and the six DataGridViews, from BtcGrid through ExchangeCGrid. The new log-in and trading-pass files use BufferText, the text boxes and ExchangeAGrid and ExchangeBGrid. Those members probably get their single declaration next to the other form state. A second declaration of the same name anywhere in a partial class fails the build with a duplicate member error, so I drop them here rather than rename or wrap them.

DataFilePath stays, because the load routine right below it builds paths and uses it. I still need to check that every removed name is declared exactly once elsewhere with the same type. I also need to confirm that nothing assigns these names expecting a different kind of member. The test is the build itself, plus a check that log-in and a trading pass still reach the same text boxes and grids.